When the diagnostics sender can't reach its named pipe, the failed connection leaves a live pipe object behind instead of cleaning it up. Restarting the timer can also pass through a period shorter than the intended one-second minimum. Clearing collected values can throw when the value store was never set up. These failure paths should clean up after themselves and not crash.

When the destination is a named pipe, the code builds a NamedPipeClientStream, stores it in _namedPipe and calls Connect, with or without a timeout. If Connect throws, for example on a timeout or because the server isn't there, the exception leaves with _namedPipe still holding an unconnected stream. Nothing disposes it, and later code probably treats the non-null field as a usable pipe. I'll wrap the connect in a try/catch that disposes the stream, sets the field back to null and rethrows, so the caller still sees the original error. Catching and swallowing would hide a real configuration problem.

The constructor path raises a period at or below one second to one second. The timer restart calls t.Change(TimeSpan.Zero, _period) with the raw field, so it could use a zero or sub-second period. I'll apply the same one-second floor right at the Change call rather than depend on how _period was set. The clear method assumes _values exists, so a null-conditional avoids a NullReferenceException when it was never initialised. Tests should cover a connect timeout against a missing pipe that leaves _namedPipe null, a restart with a tiny period, and a clear with no values.